The log buffer class still carries Visual Basic runtime leftovers in nearly every catch block: each records the exception with ProjectData.SetProjectError, copies it into an unused ex2 variable, then clears it again. This clutters the code and ties it to Microsoft.VisualBasic.CompilerServices for no benefit. Please clean these blocks up across the library so the handlers read as plain C#. Where a handler shows a message box, it should show the same text and title as today. The code should also drop a redundant cast in the frame-number formatting. Behaviour must not change.

In this class, almost every try/catch has the same catch body. It calls ProjectData.SetProjectError(ex), assigns ex to a local ex2 that nothing reads, and calls ProjectData.ClearProjectError(). Some handlers do more: Add, PrintFD and the handler titled "Create new file log UDP" also show a MessageBox built from ex2.Message, plus ex2.StackTrace in the first two. The rest swallow the exception and then return default or just fall out of the method. The set/clear pair only updates the VB Err object and resets it straight away. Probably nothing in this C# library reads Information.Err, but I want to search the project to be sure before I drop it.

The fix is to strip the three boilerplate lines and keep the catch (Exception ex) shell. Where there is a MessageBox, it should use ex directly. Its message text, its caption ("ClassLogBuffer.Add", "ClassLogBuffer.PrintFD", "Create new file log UDP"), its buttons and its icon all stay as they are. I could also have rewritten the handlers to log, or to drop the ex variable, or to narrow the catch types. That would change behaviour or widen the scope. This pass is meant to be mechanical, so the empty handlers stay empty and the methods still return default on failure. Whether those silent catches are the right design is a separate question that this work does not settle.

The same pattern exists in other files of the library, and they get the same treatment. One file shows a message box titled "ClassImpostazioni" and gets the same ex substitution. The small VB-to-C# handler files keep their `var e = ex;` line and lose only the ProjectData calls. Where a file no longer uses anything from Microsoft.VisualBasic.CompilerServices, its using directive goes as well. For this file I still need to check whether anything else in it uses that namespace before I remove the directive. Strings.Format comes from Microsoft.VisualBasic, not CompilerServices, so that import stays. Other files also pick up unrelated tidy-ups such as renaming misspelled helpers, and any callers of those need a look.

In PrintFD there is an explicit (int) cast on p.listUdp_frame[idx].frame_num before it goes into l.Add. The cast looks redundant. The removal only holds if frame_num's type converts implicitly to the element type of l. That works if frame_num is already an int, or a smaller integer type feeding a List<int>. It would not compile if frame_num were, say, uint or long. So I need to confirm the declared type of frame_num and of l before I drop the cast. The Strings.Format(..., "00") call next to it does not change.

There are edge cases to keep in mind. The catch variable ex will now be unused in the empty handlers, which may raise a compiler warning but does not change semantics. Methods that return default after a caught exception must keep doing so. For example, the PrintFD path returns default after its message box. Control flow in nested try blocks, such as the inner catches around the middle of the class, must stay at the same nesting so the outer code still runs after an inner failure.

A test should pin down that nothing observable moves. PrintFD on a known buffer should produce the same string as before, including the zero-padded frame numbers and the req_type text. The methods that swallow errors should still return their default value, without throwing, when fed input that makes the inner code fail. Message boxes are hard to assert in an automated test, so for Add and PrintFD I would at least check that the message text and caption they pass along have not changed.